The serialization and vector helpers still go by unreadable names such as akct, akcz, akcy, aruw and arui. Anyone reading the plane-outline and model load/read code has to guess what a cross product, a normalization or a depth marker call is doing. They should have descriptive names so the geometry and serialization code reads plainly. Behaviour must not change.

In PlaneGeometryShape, LoadModel and ReadModel call the base implementation only when SerializationHelper.akct is false. They then write or read a per-class marker through akcz (with PropertyCount) and akcy. BuildOutline picks a start direction in the plane by taking aruw of an offset vector and the normal, then arui of that result. From how they are used, these are Cross and Normalized, which is also what the in-plane direction comment implies. The flag gates a base-class skip, so I am calling it IsSymmetryCheck, and the two helpers become WriteDepthMarker and ReadDepthMarker. A plain rename of each helper, done once where it is declared, is better than local wrappers: the same calls appear in EdgeTreeData, SupportBasePlate, SprueMultiPart and other classes, and every one of them needs updating in the same change. The related names go with them: aruu to Dot, arue to Length, arvi to Xy, aqzs to the 2D Length. Only names change.

The logic stays exactly as it is, so existing tests need no new assertions. I should still make sure the order of the write and read calls stays symmetric. A good check is to serialize a PlaneGeometryShape with the flag both set and unset and confirm it round-trips. BuildOutline should still produce a closed 16-segment disc.